The protobuf message classes carry noisy accessor boilerplate for optional fields. Getters copy the nullable backing field into a temporary, and setters store a comparison in a throwaway bool before testing it. We want these accessors to read directly and plainly, with identical behaviour, so the generated-style code is easier to review and maintain.

Today the lotteryId getter copies _lotteryId into a local num and returns 0 when it is null, otherwise its value. The lotteryIdSpecified getter does the same copy just to check for null. The setter computes flag as value == (_lotteryId == null) and branches on it. It only acts when presence actually changes. Turning presence on stores the current getter value, which is 0 when unset, and turning it off nulls the field. The temporaries add nothing, so I am inlining them and reading _lotteryId directly. I keep the ternaries and the condition exactly as they are.

The same pattern appears for _rate, _itemName, _image, _url, _roomId, _roomName and _errorMsg in sibling classes. I am cleaning those up together so the style stays consistent. A test should confirm that the Specified toggle still leaves the value alone on a repeated true, stores 0 on a first true, and clears it on false.